Many of the lookup methods in our Azure table service name their query result `event_id`, even when they query stores, customers, phone lookups, items, devices or offers. That name suggests a single event identifier, not a set of table rows, so anyone reading or debugging these methods gets misled about what the variable holds. I want the query results in these lookups renamed to something that honestly says "the rows that matched", applied the same way in every affected method, with no change to what any method returns or how it behaves.

Right now each of these lookup methods calls `GetCloudTable2(...)` with a table name, then runs `Query<T>` with a lambda filtering on `PartitionKey`, and sometimes on `RowKey` too. The result is an `Azure.Pageable<T>` held in a local called `event_id`. The method then checks `event_id != null && event_id.Count() > 0` and sets a `verify` flag, takes `event_id.FirstOrDefault()` into an output such as `storedata`, `cust`, `prd`, `dev`, `offer` or the `CustLoyaltyLookUp2` used to get `rowkey`, or both. The same pattern applies to `StoreLyt2`, `CustLoyalty2`, `CustLoyaltyLookUp2`, `ItemAz2`, `DeviceData2` and `OfferBaseAz2`.

The trouble is only the name. `event_id` has nothing to do with events or IDs here. It is a pageable collection of whatever entity type the method queries. It looks like one block was copied into each method and the variable name came along with it. When I read `cust = event_id.FirstOrDefault()`, I have to stop and remind myself that it is taking the first matching customer row. For a service this full of near-identical methods, a misleading name costs real reading time.

I'm choosing `matches` because it describes what the variable holds no matter which entity type is queried: the rows that passed the key filter. Names specific to each type, such as `stores` or `customers`, would be slightly more precise. But they would make the methods differ for no reason and would be easy to get wrong in the next copy. Since the blocks are this repetitive, I could instead pull out a generic helper that returns the first match or a default. That would change control flow, though, and some methods set `verify`, some print, and some read `RowKey` afterwards. I want this step to be a pure rename that is easy to review. Consolidation can come later if it is wanted.

Behavior has to stay identical. Each query expression, filter lambda, null check, `Count() > 0` test and `FirstOrDefault()` call stays as it is, and only the identifier changes. The lambdas use `x` as their parameter, so `matches` does not shadow anything inside them. I still need to confirm that no method I touch already declares a local or field reference named `matches` in the same scope, because that would fail to compile. The `DeviceData2` lookup has odd extra indentation on its query line. I'll leave the whitespace alone so the change stays a rename. Most queries are counted and then enumerated again for `FirstOrDefault()`. That is a separate concern worth its own look, not something to mix into this change.

Other files don't need edits, because these are locals. I should still search the file for any remaining `event_id` in similar lookups outside the ranges I'm editing, so the naming ends up consistent rather than half-done. A quick grep after the rename will show whether any were missed.

For verification, the compiler will catch any reference I leave dangling. Beyond that, a test should confirm that each existence check still returns true when a row with the given partition key (and row key, where used) exists and false when it doesn't. It should also confirm that the fetch methods still return the first matching entity, or the freshly constructed default object when nothing matches.